The generated On.* hook classes for the UI states, such as UISortableElement, mix each event with the orig_/hook_ delegate pair it uses. Events and delegate types end up scattered through one long class. I want the delegate types kept apart from the event code so each part is easier to read, review and regenerate. Handler code must still name the delegates exactly as before, for example On.Terraria.GameContent.UI.States.UISortableElement.hook_ctor, with unchanged signatures and editor visibility.

Right now UISortableElement is a plain static class. Each event is followed by its delegates: the ctor event by orig_ctor (self, int index) and hook_ctor (orig, self, index), and the CompareTo event by orig_CompareTo and hook_CompareTo, which return int and take object obj. All four are public and marked EditorBrowsable(Never). The events are typed by hook_ctor and hook_CompareTo, and handlers name the orig_ types for their first parameter. Those names are nested type names, so moving the delegates to a top-level type or another namespace would break callers. The approach that keeps every name is to make the class partial and move the delegate declarations into another part of the same class. The same step applies to WorkshopPublishInfoStateForWorld, where only the hook_ delegates move; UIDebugLoadoutsList; and UICreativePowersMenu.

Each delegate has to be declared exactly once, and every part of a class has to say partial, or the build fails. The moved declarations must keep their global:: qualifications. Inside the On.Terraria namespace a bare Terraria would bind to On.Terraria, and a bare UISortableElement would bind to the static class rather than the game type. The EditorBrowsable attributes and the doc comments should move with the delegates. Probably the generator that writes these classes needs the same split. A test should confirm by reflection that On.Terraria.GameContent.UI.States.UISortableElement still exposes hook_ctor, orig_ctor, hook_CompareTo and orig_CompareTo with the same parameters, return types and attribute. It should also check that adding and removing handlers through the ctor and CompareTo events still works.